The text item's code has small readability problems that make it harder to maintain. The helper that draws the placeholder picture for empty text has a name that reads like a leftover reminder instead of saying what it does. A comment points readers to a fixed line number that is no longer reliable. A couple of casts do nothing: a string is cast to string, and an image is cast to Image. The code should read plainly and match the picture item's naming for the same placeholder idea, with no change to behaviour.

When a text item has no text, it asks getToDoImage for a picture the size of TextCanvas and draws it. That helper loads the "textbox" resource, scales it by the larger ratio, and centres it on a fresh bitmap. The name hides this purpose. The picture item draws the same placeholder through a method with the same name, and that method is being renamed to getPlaceholderImage in the same pass. So I rename the private helper here to getPlaceholderImage, and the local to placeholderImage, to match. The method is private, so the only caller is in this class: the empty-text branch of the drawing code. It keeps its using block, so the image is still disposed.

Two casts are redundant. drSettings["Alignment"].ToString() already returns a string, so the (string) in front of it does nothing. DrawImage is returned as (Image) from a method whose return type is Image. I probably declared DrawImage as a Bitmap or an Image, and in both cases the conversion is implicit. Dropping the casts changes nothing at runtime. The call to ToString still returns an empty string for a null (DBNull) cell just as it did, so that edge case is unchanged. I leave the odd inner indentation of the helper body alone to keep this change small.

The comment in the font dialog handling says the style comes "from the dialog's font at line 322". Line numbers move with every edit, and this one probably already points at the wrong place. I reword it to refer to the font that is assigned further down. The meaning stays the same: TextFontStyle is set first, then TextFont is replaced from the dialog. Nothing here changes behaviour, so the existing rendering tests are enough, as long as they check that an empty text item still draws the centred placeholder.